The example walkthrough prints only the full Beaver Analysis Report. It never shows how to report a single kind of check. I want it also to print a report limited to the SLS checks, chosen in the filter's design-check list, so users can see how the filter narrows a report.

Right now the example places the "Beaver Analysis Report" component and a "Filter", wires the model into both, and feeds the filter's output into the report's second input. It then solves and prints the result. Every check the filter lets through ends up in one table. To demonstrate narrowing, I place a second report and a second filter lower on the canvas, at y 650. In the list that feeds the filter's third input (Input[2]) I select only the item named "SLS | All". Then I wire, solve and print the same way as before. I do all this before the "--window" block, so that block keeps running last.

Picking the item in the value list is simpler than building a new filter input. It assumes the filter's Input[2] has exactly one source, a GH_ValueList, and that one of its items is named "SLS | All". `Single()` throws if that source is not there, so I should check this against the filter component. The new pre-camber handling changes the net final SLS deflection, so this printout is probably also the place to check that those numbers look plausible.